The backend methods that take a second library instance, passed as loAldeRia, currently type it as AldeRia.ldclasslibrary. The other library parameter, loLdcommon, is typed as Ldcommon.ldclasslibrary. Autobenformula is one example, and the same split shows up in Autobentransfer, BentoBentransfer, DirectPayoutupload and globalnetoutstandingposition. Callers are forced to keep a separate library type for that one argument. We want loAldeRia to accept a Ldcommon.ldclasslibrary instance in these methods. Then one library type serves both arguments and the classes can keep building. The classes involved should also be open to having their members split across several source files.

Today Autobenformula in Autobendemat takes loLdcommon as Ldcommon.ldclasslibrary and loAldeRia as AldeRia.ldclasslibrary. The same split appears in sibling classes: directpayout.Autobenformula, bentoclient.BentoBentransfer, Sebienreport.globalnetoutstandingposition, DematInsert.DirectPayoutupload, and the other Autobendemat file that holds Autobentransfer. The need is to drop the separate type for loAldeRia and accept a Ldcommon.ldclasslibrary there instead. I retype only that parameter and keep its name and position. Callers then keep passing arguments in the same order, and only the type of the object they pass changes.

Autobendemat already lives in at least two source files, this one with Autobenformula and another with Autobentransfer. Both are declared as plain classes in the Autobeneficiary namespace, and two such declarations of the same class collide. So I mark each declaration partial. I apply the same marking across the touched classes so they can be spread over more files later. An alternative would be to merge the files or rename one class, but that would disturb every caller that constructs Autobendemat, so partial is the smaller step.

The parameter is only retyped here, not renamed, so the body's uses of loAldeRia still need a look. Every member it reaches must exist on Ldcommon.ldclasslibrary, or compilation fails. The leading comment about 64-bit checks and the body itself stay as they are. The documented behaviour also stays: return null with gcErrormessage set on failure, and close the connection before every return. Both partial declarations must share the same accessibility and must not both declare the same member, such as a shared field or a constructor. That is worth checking across the two Autobendemat files. Further files also change in ways I can't confirm here, so I should search the project for any remaining AldeRia.ldclasslibrary references and update them consistently.

A test should build the project with both Autobendemat files present. It should call Autobenformula with a Ldcommon.ldclasslibrary for loAldeRia and confirm the same DataSet shape, or null with gcErrormessage on a forced failure. The connection should be closed in both cases.